The configuration windows and the config model spell out every project type by its full `global::SQLServer2MongoDb...` path. Examples are `global::SQLServer2MongoDb.ViewModels.QueryViewModel`, `global::SQLServer2MongoDb.Base.HttpController` and `global::SQLServer2MongoDb.Settings.QuerySettingInfo`. This makes method signatures, loops and the apply and load logic long and hard to read. It also makes them noisy to review, and some places repeat the same path several times in one line. I want these files to refer to project types by their short names, like the rest of the code, with no change in how configurations are fetched, repaired, merged or saved.

The window that lists server configurations does its work through long qualified names. It fetches the list with `HttpController.SendGetRequest("/app/sync/sconfig", ...)` and fetches one config by id. It HTML-decodes and deserialises each config into a `QuerySettingInfo`. It repairs source and destination connection info on matching `QueryViewModel`s, and it walks subqueries through `MappingColumnInfo` converters. It applies the selection by merging with `Global.LayoutViewModel.QueryTabs` and calling `AppSetting.Instance.Save`. Every one of those types is written with a `global::SQLServer2MongoDb.` prefix, and signatures such as `GetAllSubQuery` carry the prefix three times. The logic itself is fine; the problem is purely that the names drown it. Why the code was written with `global::` everywhere is unclear to me. Nothing in the namespace layout I can see needs it.

The fix I want is to add `using` directives for `SQLServer2MongoDb.Base`, `SQLServer2MongoDb.Models`, `SQLServer2MongoDb.Settings` and `SQLServer2MongoDb.ViewModels`, then drop the prefixes. Type aliases would be the other option the code suggests, but they only add a second name to learn for each type. Plain namespace imports match how `SQLServer2MongoDb.Base.Models` is already imported at the top. Comments and the order of statements stay as they are. Only names change, so `Query.Id` matching, the `configQuery.Index - 1` lookup, the `isOveride` branches and the dedup against the layout all behave exactly as before.

The main risk is name ambiguity. This file now imports both `SQLServer2MongoDb.Base.Models` and `SQLServer2MongoDb.Models`. `ConfigQuery`, `Config` and `ApiResponse` are already used unqualified and resolve somewhere today. If any short name, including `MappingColumnInfo`, exists in more than one imported namespace, the build fails with an ambiguous reference rather than silently picking one. I still need to check that. Because we are inside `namespace SQLServer2MongoDb.Windows`, a simple name like `Settings` or `Base` could also bind to something nearer than the intended namespace. That is worth a look, though the usings name the full namespaces, so the imports themselves are unambiguous.

The same cleanup belongs in the neighbouring files so the folder stays consistent. In the save window, the deep clone becomes `Util.Util.DeepClone(AppSetting.Instance.QuerySetting)` with the generic argument inferred. That is fine because the argument's static type is already `QuerySettingInfo`. The `QueryTypeEnum` check becomes `Base.Enum.QueryTypeEnum.Main`, which relies on `Base` resolving relative to the enclosing `SQLServer2MongoDb` namespace. The login window's `HttpController` call and the config model's `QuerySetting` property get the same treatment. The view model that opens `SaveConfigWindow` can use the short name too, which probably means the `Windows` namespace is already imported there. I should confirm that rather than assume it.

There is no edge case in behaviour to reason about, because nothing executes differently. The edge cases are all at compile time: collisions between same-named types, and `Enum` as a namespace segment next to `System.Enum`. Writing `Base.Enum` keeps that second one explicit.

The real check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a test should pin down that a config string from the server still HTML-decodes into a `QuerySettingInfo`. It should also confirm that applying a selection in append mode still skips queries already open in the layout and still pulls in checked subqueries. With those in place, any accidental change in binding would show up.